When a screen in the HQ screen list removes itself during update, the selected index can be left pointing past the end of the list. The selection should always land on a valid screen, or fall back to the first one, after any removal.

Right now the bounds check on activeScreen runs before the screen update loop. During that loop a screen's Update can return true, and that removal is buffered. screens.ApplyBuffers() only runs after the loop, so the list can shrink after the index has already been validated. If the active screen was the last one, or the list becomes empty, activeScreen ends up at or past screens.Count. Any later use of the index in this frame then sees a stale selection.

The simplest fix is to move the existing clamp so it runs right after ApplyBuffers(), where the list is final for the frame. Clamping both before and after would be redundant, because the update loop only compares i against activeScreen and never indexes with it. The fallback is still 0, even when the list is empty. A test should remove the last, selected screen in one frame and check that activeScreen is 0 afterward. It should also check a list that empties out completely.